The tutorial test that walks to the "monsters roll dice" lesson asks for too much after that box is tapped away. It requires the player's turn, a health loss and the tutorial's end. It should only check that tapping clears the box and the monster attack goes on.

Right now, after Tutorial_MonstersRollDice shows during AIAttackingSetUp, the test taps the sky until Box() is null. It then steps until PlayerDiceRolling, asserts that hero.battledata.Health dropped, and asserts that Game1.tutorialmode is ActiveTutorialMode.None. Those last checks tie the tutorial test to the whole enemy round: how the attack resolves, whether damage lands, and when the tutorial mode gets cleared. Tutorial ending is also being reworked elsewhere. Selecting a level while the mode is Menu_TownRevealClickToTown now calls DeactivateTutorial. So asserting None at the player's turn probably tests ending rules this test isn't about.

I'll keep the tapping loop as it is and drop the health variable. After the loop I'll assert that Box() is null and that gameroundstate is no longer AIAttackingSetUp. That pins down the lesson's actual contract: dismissing the box lets the attack proceed. It says nothing about damage or about reaching PlayerDiceRolling, and those behaviours probably belong in their own tests. I'll update the comment to match.